When a request fails without a transport error, the wrapper reads the server's JSON error body to fill in the error message. Today a malformed or empty body is quietly swallowed and callers get a blank error. Maintainers want parse failures to stop being hidden.

In the failure branch, when `response.Success` is false and `error` is empty, the code currently parses `downloadHandler.text` into `ErrorJson` with `JsonUtility`. It catches `ArgumentException` and uses `?.message`, so an empty or non-JSON body leaves `error` empty and `callback` still runs. I plan to drop the try/catch and the null-conditional, read `json.message` directly, and rewrite the comment to match.

This has a real cost that I need to state plainly. If the body is empty or not JSON, `FromJson` may return null or throw. Either way the exception escapes before `LogIncoming` and `callback?.Invoke`, so the caller is never notified. I don't want to present that as the goal. Before going ahead I should check the callers that wait on `callback`, and see whether anything upstream catches the exception. A test should feed an empty body and a non-JSON body and record exactly what happens, so this behaviour is known rather than assumed.